Web API code working with a raw HttpRequestMessage has no way to find the caller's IP address. It therefore cannot use the per-IP error counting and blocking that IRequest callers already have. Classic Web API endpoints hosted under OWIN need to record failures against, and check, the client IP the same way.

Right now the extensions class offers HasIpExceededErrors and IncreaseIpErrors only for IRequest. They key IPBlocker by request.GetClientIpAddress(). Controllers and action results built on HttpRequestMessage, such as UnauthorizedFailureResult, which now receives its request through a constructor, have nothing to pass. Under an OWIN host the remote address sits in the OWIN environment dictionary, stored in the message's Properties under "MS_OwinEnvironment", with the key "server.RemoteIpAddress". I read it from there rather than pulling in the System.Web context, which probably isn't present in self-hosted setups. I then add HttpRequestMessage overloads of the two IPBlocker helpers so call sites look the same as the IRequest ones.

Edge cases: a null request, a missing environment entry, a non-dictionary value, or a missing key all return an empty string instead of throwing. I convert the value with Converter.ToString and an empty default. What IPBlocker does with an empty address still needs a look. Tests should cover a populated OWIN environment, a missing one, and a null request.